The manual reward list breaks when the data set changes size. Its element pool is sized only from the first list it is given, so a later, longer list cannot get an element for every row in the visible window: the code ends up with a null entry and fails. Elements left over from an earlier, longer list are also not hidden. The list should show any data set correctly, up to its maximum element count, however many times it is refreshed.

Today the refresh method fills m_ItemPool only when it is null or empty, creating up to min(infoList.Count, ItemMaxCount) elements. The window loop from m_TopIndex to m_BottomIndex takes elements one at a time from what is probably a working copy of the pool, `list`. When that copy runs out it uses null, and the next access to transform throws. So a second, larger list breaks the view. The null branch is also broken: with a null pool it would call Add on null. I want the pool to grow instead. When the pool exists, I create elements from its current Count up to the same infoList.Count and ItemMaxCount bound. The pool keeps its existing elements and only adds the missing ones. Rebuilding the pool on every refresh would also work, but it would throw away elements that are still usable.

Once the pool can be larger than the current data, elements that are not used must not stay visible. I activate each element as it enters m_ItemList and deactivate whatever is left in `list` after the window is filled. I still need to check that m_BottomIndex can never select more rows than ItemMaxCount, because a larger window would still run out of elements. A test should show a short list, then a longer one, and check that every row in the window gets a real element. It should then show a shorter list and check that the extra elements are inactive.